The AI controllers that react to unit death and unit spawn each subscribe using their own event identifier. FAIController_Big uses FEventDefine.EventID_OnUnitDied and EventID_OnUnitSpawn, while sibling controllers use UnitDied, GameEventID_Unit_Died, UnitDiedEvent and similar names. Game logic events should come from one shared set of definitions. Then every controller listens on the same keys as the code that fires them, and a death or spawn reliably reaches all of these controllers, including the big-unit controller.

Right now FAIController_Big subscribes in AttachEvent with AttachListenerNext on FEventDefine.EventID_OnUnitDied and FEventDefine.EventID_OnUnitSpawn. It unsubscribes in DetachEvent with DetachListenerNow on the same two keys. OnFireEvent switches on those same keys, casts param1 to UnitDiedEvent or UnitSpawnEvent, and forwards the result to OnUnitDiedEvent or OnUnitSpawnEvent. The other AI controllers each name these events in their own way. That spread makes it unclear whether they all resolve to the values the dispatcher actually fires. The game-logic definitions already expose GameLogicEventDefs.EVENT_UINT_DIED and EVENT_UNIT_SPAWN, and some UI code already listens on GameLogicEventDefs.

I am switching all three places in this controller to the GameLogicEventDefs keys: attach, detach and the switch cases. They must change together. If attach and detach diverge, the listener is left hanging. If a case label diverges from the attach key, the event arrives but falls through unhandled. I keep the dispatcher calls, the casts and the handler forwarding exactly as they are. I keep the EVENT_UINT_DIED spelling, odd as it is, because that is the existing name and the other controllers use it too. I could add aliases inside FEventDefine instead, but that would keep two parallel vocabularies alive.

The same switch has to happen in FAIController_BossGeneral, FAIController_BossBlackDog and FLansquenetController, and the VOIP and boss-crazy events in the PVE panel move over too. Someone still needs to check that every sender of the died and spawn events now fires with the GameLogicEventDefs keys. A test should fire a died event and a spawn event through rootEventDispatcher and confirm this controller's handlers run once each. It should also confirm that after DetachEvent the handlers no longer run.